The text encoding detector misreads UTF-32 files. A little-endian UTF-32 file is reported as UTF-16, and a big-endian UTF-32 file is given the little-endian UTF-32 encoding. Files such as ones opened for appending should get the encoding their byte order mark actually says.

The detector reads the first four bytes and checks them in order: EF BB BF gives UTF-8, FF FE gives Encoding.Unicode, FE FF gives big-endian UTF-16, and 00 00 FE FF gives Encoding.UTF32. There are two faults. The UTF-32 LE mark is FF FE 00 00, so it starts with the UTF-16 LE mark and the FF FE branch catches it first. No branch recognises it as UTF-32. The 00 00 FE FF mark is big-endian, yet it is mapped to Encoding.UTF32, which is little-endian.

I am adding a check for FF FE 00 00 ahead of the plain FF FE test, so the longer mark wins. For the big-endian case I return New UTF32Encoding(True, True). Ordering the checks by specificity is simpler than reworking the whole chain. There is one edge case: a UTF-16 LE file whose first character is U+0000 would now be read as UTF-32. That seems acceptable.

Tests should write each of the five marks to a file and assert the encoding that comes back. The UTF-32 checks should also assert endianness, for example by comparing GetPreamble bytes.